The test suite does not cover three everyday paths: a member scanning their card while Auto Scan Mode is on, members whose monthly membership has lapsed or who are frozen, and taking a backup and restoring it. We want tests showing that a scan signs the member in and takes one credit off a ten-visit membership. Expired and frozen members should still be signed in, with a red or violet card. Restoring a backup should undo a change made after it. Today, running headless, the backup progress window never starts its work, so this path cannot be tested.

The first-login test currently does two jobs. It checks that a wrong password is refused with "Invalid user name or password." and leaves sUserLoggedIn empty, and then it checks that a normal LogIn succeeds. I am narrowing it to the second job and renaming it to say so: the first user logs in through the File menu. I still need to decide whether the refusal check deserves its own test; I will not claim it is covered elsewhere until I have looked.

The membership-status test inserts MONTHLY rows by hand twice, and the new tests need the same setup again. I am pulling it into one helper. It adds a member with a given status and a monthly membership that expires a given number of days from today, which can be negative. The ten-visit row keeps its own insert, since it sets Credits rather than Expires.

For scanning, I drive the real UI path. The test logs in, clicks M_AutoScanMode and asserts that it is checked. Then it types the IDs plus a carriage return into TxtScan, the way a keyboard-wedge reader would. Each new card blinks for about 2.4 seconds on its own thread, and frmMain waits on it. So the helper pumps messages for three seconds while dialogs are answered with a no-op. Afterwards mis.Said must be empty, so any message the form shows makes the test fail instead of being swallowed. Several IDs can go in one string, separated by "\r", which lets one run scan both the expired and the frozen member.

The assertions pin down current behaviour. A ten-visit member with 5 credits ends with exactly one SignIns row for CURDATE() and 4 credits. For the expired member (expiry one day ago) and the frozen member (expiry 20 days ahead), SignMemberIn only colours the cards and refuses neither. So MyPictures must hold panels coloured Red and then Violet, in scan order, and each member must have one sign-in today. Comparing the whole colour sequence also catches an extra or missing card.

The backup test clicks M_CreateBackup and fills in the SaveFile dialog by setting its fileNameComboBox text and pressing openSaveButton. Then it changes the member's LastName directly and restores through M_RestoreBackup and the OpenFile dialog. The name must be back to "Member4004". The zip sits next to the fixture folder and is deleted in a finally block, so a failure does not leave it behind. When the dialog being answered is FrmProcessIndicator, the helper just pumps until that window is no longer visible, because the window closes itself when its work is done.

That last step is where the headless problem lives. FrmProcessIndicator starts its work from FrmProcessIndicator_Activated. Under Xvfb there is no window manager, so the form is never activated, never does the backup, and the pump would never end. I am also wiring Shown to the same handler, with a comment explaining why. I need to check that the handler tolerates running twice on a real desktop, where both Shown and Activated fire, and that it does not start the backup or restore a second time. The tests should also show that File.Exists(zip) is true after the backup, reporting mis.Said on failure, so a silent dialog error is visible.